Several public and private method names across the EDID code are misspelled, using "Caluculate" and "Calucuration" in place of "Calculate" and "Calculation". The checksum and offset methods callers use should be spelled correctly, as AutoCalculateCheckSum and AutoCalculateByteNumberOffset. Today they are awkward to find and read, and they invite further typos.

The panel's UpdateDisplay calls its own AutoCaluculateCheckSum. That method forwards to EDID.Base.AutoCaluculateCheckSum and EDID.CTA.AutoCaluculateCheckSum, so both checksums are recomputed whichever path the panel shows. The misspelling does not stay in this file. The base block and CTABlock declare the public methods under that spelling, along with private helpers like CaluculationCheckSum and CaluculateByteNumberOffset. Several data blocks carry an OnCalucurationCTABlock handler. So a rename here has to move in step with every declaration and caller, or the build breaks. I am renaming rather than adding correctly spelled aliases. An alias would keep the bad names alive, and these methods are part of the project's own code.

Behaviour must stay exactly the same. The offset is still recalculated before the checksum, and the handler still returns early when CTABlock is null. The CollectionChanged += and -= registrations have to reference the renamed handler, and they must still pair up. I still need to search for remaining "Caluc" spellings, including reflection or XAML references, in files I have not touched. A test should pin down that the computed checksum values are unchanged after the rename.